Porting 007's frm_StatusSok (s7-O) to OPUS needs two things the shared enums cannot express yet. The screen must know when the business is of the Denit minor type, where the birth-date column is headed "customer number". It must also check the protected-address viewing right by its Norwegian name, VIEW_DETAILPROTECTEDADDRESS.

The minor-type flags enum in OPUS.Main currently ends at PN = 268435456, a bit that was added for 062's Sykemelding. No flag describes Denit, and no existing flag matches its behaviour, so I give it the next power of two, 536870912. That means PN needs a trailing comma. I am not reusing or combining an existing bit, because that would make unrelated businesses pick up the "customer number" heading. Whatever reads a business's minor-type bits from storage probably has to learn about this bit, and that still needs a look.

In the rights enum, the Norwegian names are aliases for existing values, such as EndreBrukerinstillinger = Modify. VIEW_DETAILPROTECTEDADDRESS follows the same pattern as an alias of View_Protected, not a new value, so current permission data keeps working. Page1 gets a comma. A test should check that Denit does not overlap any earlier bit, and that VIEW_DETAILPROTECTEDADDRESS equals View_Protected.